Most of the league area has no end-to-end tests. The only entry exercised is the bottom menu, so opening the league from the home screen's league panel is never checked. The daily ranking is untested: nobody checks that it shows the last result, pays its FP reward once, or plays a match for a ticket. The cup bracket, entering an FA cup for its fee, the hall of fame seasons, player ranking and best 11 are also untested. I want each of these driven the way a player would, with both the screen text and the stored account state checked.

The league tests open the league hub through a shared HUB prefix, which I take to be the bottom menu, and then assert on the hub's tab labels, the rank and the schedule. The home screen also has a league panel, and it needs its own coverage. From that panel a popup appears that must be closed before the hub can be read. I will switch the first test to that route, and its comment will say which entry each test uses. The remaining tests keep HUB, so both doors are covered without duplicating hub assertions.

For the daily ranking I go to tab List3. The seeded state should show "Rank 2" and a 500 FP reward, and my own row in _scrRankMe should read 2. Two things matter behind the screen. First, the team's FP must rise by exactly 500. Second, the server's listDailyResult must be empty afterwards, so the result is taken once and the reward cannot be paid again on the next visit. Then I go back and tap the match action. The RankPopup should name the opponent, one ticket should be spent, and the last schedule entry should have game type DAILYRANKING. Checking the ticket count and the schedule, not just the popup, tells me a match was really requested.

For cups, joining the second cell (Cell1) of today's list should open the round view. It should pair Riverside FC against Granite City and label the round "Round 3". I match a whole block of the dump there, so the pairing is checked and not just the presence of two names. For the FA cup (tab List4, game id 801), the team id must appear in the cup's team list, and FP must drop by exactly iFee. The status bar must then show the new FP with thousands separators, "n0". Otherwise a stale status bar would pass unnoticed.

The hall of fame test opens a cup entry, steps back one season with btnPrev, and expects Harbor Athletic first and Northgate Rovers second. In the regular league, the player ranking should list Castro with 2 goals, and best 11 should show Moreau from Harbor Athletic. These expectations depend on the stub's seed data. The card and shop tests' squad counts each go up by one (20 to 21, 19 to 20, 21 to 22, and the full-squad cap from 20 to 21), which suggests the seeded team gains a player. I still need to confirm that against the stub.

Reading other leagues' schedules in LoginNet builds each STSchedule with default(...) and catches every exception around the whole read. If STSchedule is a reference type, that default is null. The first field assignment would then throw, and the catch would silently drop the data, which would probably leave the hall of fame or ranking screens empty. I will construct it with new and remove the leftover debug log from the catch.

Waits are generous because several screens fetch from the stub before drawing. The dumps are compared with "\n" layouts, so indentation in the expected strings must match the show output exactly.